The cheque report row types (issued, deposited and debited cheques) give no property-change notifications, so anything that tracks or binds to these rows cannot see edits. I want the issued-cheque row to take part in change notification, the same way its deposited and debited counterparts will.

Today ChequeIssused is a plain class of auto-properties: FirmId, FinYear, FinDate, VouDate, VouNo, BankCode, ClientCode, BankRefNo, Amount, Cr, RecoDate and Status. Nothing raises an event when a value changes. I plan to make it a partial class that implements INotifyPropertyChanging and INotifyPropertyChanged. The notifying members and the PropertyChanging and PropertyChanged events then live in the other part, which probably has to be written or generated alongside this one. I am doing the same for ChequeDeposited and ChequeDebited, so the three rows stay consistent.

The main risk is duplicate members. Any property declared in both parts stops compilation. So I drop FinYear through Cr and Status from this part and leave only FirmId and RecoDate. I still need to check that the other part defines the removed properties with their nullable types, such as double? Amount and DateTime? for the dates, so callers keep compiling and null still means "no value".

A test should check three things. An instance can be used as INotifyPropertyChanged. Setting Amount raises PropertyChanged for that property. A null RecoDate is still accepted for an unreconciled entry.